The file-service code is harder to read than it needs to be. Several upload and write methods build their JSON reply in a variable called `stuff`. The path containment checks in `FindFile` and `GetFullPath` receive an out value named `fullPathUsed` that does not look like a path at all. The per-file and per-folder access level starts from a bare `7` with no hint of which rights it means. I want the names and values to say what they mean without changing behaviour, so the next person touching permissions or containment doesn't misread them.

Right now the upload start, local temp write start and upload end methods each build a `JObject` named `stuff`. They add "message", "uploadId" and "serverId" (or just "message") and return it. `FindFile` and `GetFullPath` declare a string `fullPathUsed`, pass it as the out argument of `PathContainment.EvaluateSearch` or `PathContainment.Evaluate`, and then hand it to `PathContainment.Apply` together with the drive, an operation label and the logger delegates. The listing loops set `accessLevel = 7` as the starting point before the ACL checks that run when `UseGroupMappings` is off. The nearby comment only says "level 7".

Nothing here is a functional bug. The problem is that the names mislead. `stuff` says nothing about what the object is, and in each case it is the reply sent back to the caller, so `response` fits. The out value from the containment evaluators sits beside drive and operation name as input to `Apply`, which logs at debug, warn or error. So it is probably an explanation of the decision rather than a path, and calling it `fullPathUsed` invites someone to treat it as the resolved path. `fullPath` is already the real path variable in both methods. I'll rename it to `reason`, but I should confirm against the `PathContainment` signatures that the parameter really carries that meaning.

For the access level, I could add a named constant such as a "full access" value. But the code already has a `FilePermissions` flags type, and composing `FilePermissions.Read | FilePermissions.Write | FilePermissions.Delete` and casting to int shows which rights are granted right where the default is set. That beats a constant someone would have to look up. The key check is that those three flags really OR to 7, so that clients reading the level see no difference. I need to look at the enum's underlying values before relying on that. If the values are 1, 2 and 4 the result is identical. The existing comment about level 7 can stay, since it still describes the outcome.

The same kind of cleanup is going on elsewhere in the project. The `LogonUser` calls pass a named default logon provider instead of 0. Placeholder names like `wizzy`, `PerformanceData` and `propertyName` become `queryGuid`, `collectResourceData` and `filter`. Within this file the renames are purely local, so no callers change. The JSON keys and their order inside each reply stay exactly as they are, which matters because clients parse them by name.

A test should pin down the wire behaviour. The begin and end upload replies should contain the same keys and values as before. `FindFile` and `GetFullPath` should still accept contained paths and react to containment failures the same way under both settings of `EnforceDrivePathContainment`. Files and folders listed with `UseGroupMappings` on should still report an access level of 7. A small assertion that the composed flags equal 7 would catch any future change to the enum values.